In the gacha view carousel scrolling code, the total distance the views wrap around by is held in a variable named `count`. That name suggests an element count, but the value is a width (interval times the number of views), which makes the wrap logic misleading. There is also a redundant float cast in the positioning code. The code should read clearly with no change in behaviour.

Right now the scroll routine computes `interval * activeGachaViewList.Length` and stores it in `count`. It derives `loopMargin` as half of it, then adds or subtracts it from `to` when a view passes `-loopMargin` or `loopMargin`, depending on `sign`. The value is the horizontal span of the whole loop in local units, not a number of items. Anyone reading `to += new Vector3( count, 0, 0 )` could think it shifts by an item count, so I'm renaming it `loopWidth`. That matches `loopMargin` and states what the wrap offset is. Every use is inside this one method, so the rename stays local.

In the layout loop, `( float )( idx ) * new Vector3( -interval, 0, 0 )` has an explicit cast. Multiplying a numeric `idx` by a Vector3 should already convert it to float implicitly, so I can drop the cast. This needs a quick check of `idx`'s declared type, since a type with no implicit float conversion would not compile without it. Neither edit should change results. A regression check only has to confirm that view positions after scrolling both ways, and the initial layout, come out the same as before.